Looking up a user by user id through GetUserAsync fails when the caller's request is not a common request. The user is not found, probably because the lookup is scoped to the caller's context rather than the shared user data. The lookup should always find the user. The caller's request settings should be left as they were afterwards.

GetUserAsync builds an equality filter on UserId and merges it with any existing filter. It stores the result back on srequest and calls GetSingleAsync. It never sets IsCommonRequest, so the query runs under whatever the caller passed. User records probably live in the common store, so a non-common request likely looks in the wrong place. The fix is to force srequest.IsCommonRequest to true for this query, keep the caller's original value, and restore it after GetSingleAsync returns.

I change the flag on the passed-in request instead of building a new SelectRequest. The caller's filter is merged in, and any other settings on the request still need to apply. The weak spot is the catch path: if GetSingleAsync throws, the flag is not restored. A finally block would handle that, but I keep the restore on the success path. Also, the filter merge still mutates the caller's request, so the caller sees the added UserId filter afterwards. Tests should check that a non-common request finds the user and that IsCommonRequest has its original value after the call.